The visualization project does not build cleanly. In the scroll bar element and several other canvas and custom-control files, references to the shared runtime library, such as mouse status values, pens, the default font and mouse hook event args, are written as `Runtime.Common...`, which the compiler probably cannot resolve from inside the `LanveRel.*` namespaces. Some collection types are also ambiguous. These references should resolve to the Prism runtime library so the project compiles, with no change in behaviour.

The scroll bar element's paint code compares `MouseStatus` against `Runtime.Common.Drawing.MouseStatus.MouseOver` and `MouseDown` to pick the overlay brush. Its hover test sets `MouseStatus` to `MouseOver` or `MouseOut` and sets `invalidate` only when the hover state flips. The partial name `Runtime.Common...` is looked up from the enclosing `LanveRel.Visualization.Canvas...` namespaces, and a `using Prism...` directive does not make nested namespaces available for partial qualification, so the name probably does not bind. The types live under `Prism.Runtime.Common.Drawing`, so I qualify each reference as `Prism.Runtime.Common.Drawing.MouseStatus`. I considered adding a using directive and writing `MouseStatus.MouseOver`. That would put the type name beside the `MouseStatus` property of the same name, so full qualification is clearer and needs no new imports. It also matches how the edge pen, the text element's default font and the hint mouse hook handlers are being fixed. In the CustomTree files the problem is an ambiguity rather than an unresolved name: `DictionaryBase` is in both `System.Collections` and `Prism.Runtime.Common.Collections`, so there I add an alias that points at the Prism type.

The logic itself stays the same. The condition that replaces `MouseDown` only when the pointer enters the hover area is left as it is. Verification is mainly a clean build. A focused test should check that moving the pointer onto the scroll bar sets `MouseOver` and requests a repaint once, and that moving it off sets `MouseOut` and requests a repaint once.